The native-interop helpers in Module1 are hard to read and maintain. Their signatures use opaque two-letter standard-library type names such as std.hu, std.ic, std.mn, std.gt and std.cr. Helper names like AsMpFromMr, PassThroughGu, DestroyGuNodeWithDelete and SetNodeValue say nothing about what they handle. Several also call vectors "nodes", which is wrong. I want the types and helpers to carry names that describe what they hold: facet pointers, wide-char vectors, double vectors, strings, iterators and allocators. Behaviour must stay exactly the same. The goal is that someone reading the gravity and magnetic model glue can tell what each helper does.

Today every helper in this part of Module1 is a thin wrapper. It casts one holder pointer to another, returns its argument unchanged, assigns through a pointer, or forwards to a destroy routine such as DestroyWideCharVector, DestroyVector or DestroySphericalHarmonicVector. The logic is trivial. The trouble is that the types are labelled std.hu, std.ic, std.ii, std.mm, std.mn, std.mp, std.gt, std.gv, std.ke, std.lc, std.dz and so on. From these names I cannot tell that std.mn is a wide-char vector, that std.gt wraps a double pointer, or that std.ke and std.lc are string iterators. The helper names copy the codes (AsMpPointer, AsNdFromNg, PassThroughDz), so the confusion spreads into every call site.

I infer each type's role from how it is used. DestroyNodeWithDelete calls DestroyWideCharVector and frees 24 bytes, so std.mn is a wide-char vector. std.ms is reached from that vector, so it is its char allocator. The types around it are the outer vector, its allocator and the pair. The same pattern gives the double-vector and spherical-harmonic families. std.ke and std.lc advance a stored sbyte pointer by one, so they are the const and mutable string iterators. std.cr sits next to EqualsCString, so it is the string type. std.dz appears as the allocator argument next to std.cr, so it is the char allocator. std.hu and std.ic store a _Facet_base pointer, so they become FacetPointer and FacetPointerPair, and std.ii becomes FacetDeleter.

I rename the types themselves rather than only the helpers. That way the struct definitions and every other file that mentions them agree, and I don't end up with a layer of aliases next to opaque originals. Those definitions and their other users change along with this file. I also need to check that no remaining reference to an old name survives anywhere in the project.

Where two helpers cast different holders to the same allocator, I give them one name and let the parameter type pick the overload. AsMpPointer and AsMpFromMr both become AsWideCharVectorAllocator. The same applies to AsWideCharAllocator, AsSphericalHarmonicAllocator and AsDoubleVectorAllocator. The parameters are distinct pointer types, so C# resolves each call cleanly. The one risk is a call passing a bare null, which would now be ambiguous. I need to check call sites for that.

The word "node" is wrong throughout. DestroyNode, DestroyNodeValue, DestroyGuNode and their parameters all deal with vectors, so they become DestroyWideCharVectorElement, DestroyWideCharVectorInPlace, DestroyDoubleVectorElement and so on, with parameters named vector. SetNodeValue only forwards to EmplaceBack, so PushBack describes it better. CreateVector's loop calls it under the new name, and the table-destruction loop calls DestroyDoubleVectorWithDelete.

Some things must stay exactly as they are. The delete size of 24, the flags-bit check, the early return on self-assignment in AssignString, and the long-sized pointer copies all stay untouched. AsBaseGravityModel and AsBaseMagneticModel keep the same cast, now spelled std.String*. Nothing observable should change. The build compiling is the main check, because any stale reference fails there. A test should create a double vector from an array through CreateVector, read the values back, and tear a table down with the renamed destroy helper. It should also evaluate a gravity and a magnetic model and confirm the results match what they give now.